The KUDiR module no longer compiles against the current DeviceManager and shared enums. The Scripts helpers are now reached as static members of a class rather than through a namespace, and the ECodeDataType values used for the user and partner pickers have new plural names. The module needs to build again with its user and partner selection working as before.

This form imports LormeVan.DeviceManager.Scripts as if it were a namespace. Scripts is now a class whose members are meant to be used through a static import, which the other DeviceManager files are also switching to. The form also refers to ECodeDataType.user and ECodeDataType.partner in two places. The first is the calls that open the dictionary when a user or partner is picked. The second is the switch in OpenDictionary that casts f.selectedItems[0] to User_v3 or Partner_v3. The enum now uses plural members such as Users, Partners and Goods, so these old names no longer resolve.

I want the smallest fix: switch to "using static LormeVan.DeviceManager.Scripts" and rename the enum references to Users and Partners. The switch branches must still match the values passed in, or the cast would go to the wrong type. One oddity stays in place and is worth another look: after the partner dialog fails, the handler focuses ktbPartner, although that same handler clears ktbUser. Other KUDiR files probably use the same old names and still need to be checked. There is no real test to write. A build plus a manual check that picking a user and picking a partner each fill in the right field should be enough.